The web program's startup does not wire up most of the service layer. Controllers and views that depend on the custom user and role managers, the location and work-table repositories, the insurer web-service client, or permission checks per action cannot be resolved. Identity still hands out its plain managers, so the location- and session-aware behaviour is never used. Pages need to be restrictable to users granted the specific area/controller/action. Persian text in rendered pages and JSON responses should appear as readable characters, not escaped character codes.

Right now startup registers Identity with AddIdentity<User, Role>, the EF stores and the default token providers, configures the cookie, and auto-registers the ITransientDependency types. Then it adds session, memory cache, the scheduler and AddControllersWithViews with default settings. Identity therefore resolves the stock UserManager<User> and RoleManager<Role>. No authorization policy exists beyond the framework defaults, no HttpClient is bound to the Ihio repository, and the default encoders escape non-ASCII text, so Persian comes out as numeric entities or \u sequences.

I chain AddUserManager<ApplicationUserManager>() and AddRoleManager<ApplicationRoleManager>() onto the Identity builder so Identity itself resolves our subclasses. I don't register them separately, because the service layer's AddServiceLayer uses TryAddScoped for the concrete managers and maps the IApplicationUserManager/IApplicationRoleManager contracts to those same instances. Injecting the interface or UserManager<User> then gives one scoped object. That holds in either order, because AddUserManager adds its own registration of ApplicationUserManager with AddScoped, which wins over the TryAddScoped one; AddServiceLayer is called after AddIdentity anyway. The Ihio client goes through AddHttpClient so a managed HttpClient gets injected; its base URL comes from the "Ihio:BaseUrl" setting, which still needs a look in appsettings. AutoMapper scans this assembly. For permissions I register SecurityTrimmingService and DynamicPermissionHandler and add a "DynamicPermission" policy that requires an authenticated user plus the dynamic requirement. The handler reads area/controller/action from route data, treats a missing area as empty, and lets the admin-seed role through. ApplicationUserManager needs IHttpContextAccessor; whether that is registered elsewhere still needs checking.

For encoding, I set WebEncoderOptions to allow all Unicode ranges for Razor output, and give the JSON serializer a JavaScriptEncoder over all ranges. Tests should cover three things. Resolving UserManager<User> and IApplicationUserManager in one scope yields the same instance. The policy denies an unauthenticated user and a user without the matching claim, and admits the admin role. A JSON response with Persian text contains the literal characters.